The delete and update methods for member suspension records in this data-layer class store the affected-row count in a temporary variable only to return it on the next line. This adds noise. The methods should return the count directly, with no change in behaviour.

Two methods currently build their SQL and parameters, assign the result of aConnection.Execute to a local _rows, and return that local. One deletes from Member.STMEMBERSUSPEND by suspend_sequence, and the other runs an update whose parameters include suspend_to, suspend_note and suspend_sequence. The local is never inspected, logged or changed, so it adds nothing. I will return the Execute result directly. The SQL text, the parameter names, types and sizes, and the chained AdapterParameters calls all stay as they are.

This is purely a readability cleanup. Callers still receive the same int row count, and any exception from Execute still propagates unchanged. Other methods in the class may use the same pattern and probably deserve a look for consistency. Existing tests should pass as they are. Any test that exists for these methods should assert that the returned count equals the rows actually deleted or updated, including 0 when no row matches the sequence.